The field-dispatch switches in the ReportPlusDataContract message classes wrap their selector in a redundant extra pair of parentheses. That is noise that style checkers flag and readers stumble over. Tidy these switches across the contract classes so they read cleanly, leaving behaviour exactly as it is.

In this class, getFieldValue and setFieldValue both bucket the incoming id by its last decimal digit and then match the exact id inside each case, for example 10637083 in case 3 for dataSets. The selector is written as switch ((fieldId % 10)). The switch keyword already supplies one set of parentheses, so the inner pair adds nothing. I'll drop just that inner pair. The many other doubled parentheses, such as those around the if conditions and the casts, I'll leave alone. Rewriting all of them would turn a narrow, easy-to-review cleanup into a broad one.

The expression and its precedence don't change, so dispatch is identical. Negative ids still yield a negative remainder and fall to default. The sibling contract classes share the same pattern in getFieldValue and setFieldValue, some also in getFieldDef and getFieldAttribute, and they should get the same edit so the style stays consistent. Existing round-trip tests that get and set every field id, plus an unknown id, should pass unchanged. No new test is needed.